When someone enters a wrong password or an unknown email on the login screen, the game only writes the server's message to the log. The player sees nothing and cannot tell what went wrong. The screen should show a translated message that tells an unknown email apart from a wrong password, with a general message for any other failure, and the player should stay on the login screen. Two smaller problems also need fixing. The user details nested in each learning session's attendance come back empty. The Altelio web requests are never cleaned up after use.

Today AsyncAuth posts the credentials and, on an error, parses the body as an ErrorResponse. It switches on the message only to log WRONGPASS or WRONGMAIL, then throws an Exception with no text. Both constants are private. The caller, GetDataFromAltelioAsync in the button handler, is async void and does not catch anything. A bad login therefore ends as an unobserved exception and a log line. The login screen gets no information it could show.

I want AsyncAuth to keep its shape: it still throws on every error, but the exception now carries the server's message. I'll make WRONGMAIL and WRONGPASS public so the login screen can compare the message against the same strings AsyncAuth uses. Then there is only one copy of the exact server text. The button handler can catch around the AsyncAuth await and map the message to a failure state: 1 for an unknown mail, 2 for a wrong password, 4 for anything else. After that it asks the localisation to translate the error and returns. I keep the exception instead of returning a result code so that every other caller of AsyncAuth behaves as before. The later awaits in the handler stay uncaught, as they are now.

There are edge cases in how the error body is parsed. A body that is not JSON still makes FromJson throw before the switch runs. That exception has its own text, which matches neither constant, so it falls into state 4. The parsed response may also come back null, for example with an empty body. So I switch on eresponse?.message and pass eresponse?.message to the exception. A null message gives the default exception text, which also maps to 4 instead of throwing a NullReferenceException inside the error path.

The attendance problem is a type mistake. UserAttendance has a field user_attendance whose type is UserAttendance itself. JsonUtility therefore fills it with id and created_at and drops the user fields. I'll give that field the type UserAttendance2. I still need to check that UserAttendance2 carries the user's fields, last_name in particular, with names that match the server JSON.

For cleanup, every method here creates an AltelioWebRequest and never disposes it. I'll turn each of these into a using declaration. The request is then disposed when the method leaves, on the return path and on every throw. Each method reads downloadHandler.text before it returns, so disposal happens only after the body has been read. This depends on AltelioWebRequest being IDisposable, which it probably is through UnityWebRequest, and on the project's C# version accepting using declarations. Both need a look. In the same spirit, the preferences coroutine in Data should dispose its UnityWebRequest and treat HTTP error statuses like transport failures. Otherwise an error body gets parsed as preferences. I'll also change the Ctrl+F6 guest shortcut to fire on the key-down, so holding the keys doesn't call Guest every frame.

The login tests should cover both known failures: a wrong password and an unknown mail, each submitted with Enter. For each, the server message should still appear in the logs and failureText should show the translated text ("Wrong password." or "User not found."). The scene should stay Login and the login button should still exist. The calls test should check that a learning session's attendances now include a nested user whose last_name is "Papadopoulos". That check does not compile while the field still has the self-referencing type.